The forms are split across partial files with numbered names such as fDeliveryNoteDetail.8.cs, fCreditNoteDetail.9.cs and fCreditNote.2.cs. A name like that says nothing about what the piece holds, so finding the Save or the InitializeComponent of a form means opening each piece in turn. I want each piece named for what it contains. Every comment that cites a piece by file name, and often by line, must then point to a file that really exists. The delivery-note and credit-note test comments matter most here, because they explain where each test is expected to stop.

In the delivery-note and credit-note tests, the comments say where each test stops. The Job 13 comment says fDeliveryNoteDetail's Save steps come from fDeliveryNoteDetail.8.cs. It also says its InitializeComponent reads hidden string 1002 at fDeliveryNoteDetail.2.cs:204. The Job 14 comments point to fCreditNoteDetail.9.cs, including line 66 for the date's time, and to fCreditNote.2.cs:201 for hidden string 28627. These comments are the only record of why a test ends where it does. Once the numbered pieces get names that describe their contents, every one of these pointers breaks.

The pieces are being renamed across the project, so I update every reference to match. In this file, .8 and .9 become the Save piece, and .2 becomes the InitializeComponent piece. Matching references in other test files and in the summaries of the forms, reports and helper classes change in the same pass. One alternative is to drop file names from the comments and name only methods. But the file:line pointers let a reader jump straight to the hidden-string read, and that is worth keeping. The Designer.cs references, such as fCreditNoteDetail.Designer.cs:205-206, keep their names, so they stay as they are.

The line numbers in these comments stay correct only if each renamed file keeps its contents in the same order. I expect the rename to be a pure move, but I still need to open the renamed pieces and confirm that line 204, line 66 and line 201 still land on those reads. I also need to search the whole solution for any leftover ".<digit>.cs" pointer, including ones in XML doc summaries, so no comment still points at a numbered file.

Nothing in this file changes behaviour. The assertions look for method names in stack traces and count rows in the tables; they never match file names. So the check is that the project builds and the test suite passes exactly as before. For each comment I touch, I confirm that the file it cites exists and that the cited line shows the read it describes.